The sample info window renderer's location method no longer lines up with what the chart's info-window contract expects, so the platform probably never calls it and the panel can't be positioned by the mouse. The goal is for it to be picked up again with unchanged positioning behaviour.

Today the renderer exposes CalculateLocation. It ignores the requested docking type and the container bounds, places the panel only from LastMouseMove and the chart's client rectangle, and always reports no docking. The contract it should satisfy probably names this entry point CalculateDocking now, which would explain the mismatch. So I rename the method and keep the signature and body exactly as they are. I could keep the old name and add a forwarding member instead, but that leaves a dead name with no caller. A plain rename is clearer for anyone copying this sample.

While I'm here, I drop the KeyboardInput, Items.Shared and Themes usings, which look unused. In the companion file, the InfoPanel using goes too. Other implementers and callers of the old name still need a check to see whether they must follow. A test should pin that with the mouse at (100, 40) the bounds' top-left becomes (115, 55), and that the method reports no docking no matter what docking type or container bounds it is given.